Every protocol handler in the rotor simulator gets the current azimuth by unboxing lbPosition.Tag as a double. This ties the protocol replies to a UI label's Tag. It is also fragile and repeated in many places. The replies should read the azimuth from one clear source. Their format must stay exactly the same.

The GS-232A/B position replies in this handler build "+0nnn\r", "AZ=nnn\r", and the variants with "+0000" or "EL=000" by casting lbPosition.Tag to double and formatting it with "000". The same cast is repeated in the M2, DCU and other protocol handlers. Some use "F1", as in "A=180.0". Keeping the position boxed in a label's Tag means every reader has to know about that control and repeat an unchecked cast. If Tag is ever null or not a double, it throws.

I'll read the position from a Position member instead, probably a double property on the shared form class. I'm not adding yet another cast helper, because Position matches the existing Speed member that the same handlers already use. The format strings stay untouched, so output is unchanged. I still need to check that Position is defined as a double and that whatever updates the label also updates Position. A test should pin down that 180.0 still yields "+0180\r" and "AZ=180\r".